The debug controller, whose IMGUI panels spawn flotillas after loading the game databases, imports namespaces it no longer needs. These include Cyrotor.Unity.Encounter, Cyrotor.Unity.Game.Orbit and Cyrotor.Unity.Simulation.Simple. They clutter the file and may break compilation where those namespaces no longer exist. The file should reference only the namespaces it actually uses.

The debug controller's header pulls in Cyrotor.Unity.Encounter, Cyrotor.Unity.Game.Orbit and Cyrotor.Unity.Simulation.Simple. Its body probably resolves nothing through them. This is part of a wider cleanup. Other files are dropping imports like Cyrotor.Unity.Game.Objects, Game.Interfaces and Simulation.Entities. They are also replacing imports of Cyrotor.Unity.Game.Empire with using static, which suggests Empire is a type rather than a namespace. So some of these stale namespaces may no longer exist, and an unresolved using directive fails the build. The fix is to delete the three directives and keep the rest. I don't want to add aliases or stub namespaces.

Before deleting, I still need to check that no type in this file resolves only through one of them. If one does, the compiler will tell me, and I would qualify that one reference. Two other files qualify Order as Cyrotor.Unity.Game.Orders.Order, so ambiguity is worth watching for. There is no behaviour to test. The check is that the project compiles and the debug panels still spawn flotillas as before.